Click handler subscription and unsubscription on this view controller each build their own wrapper around the caller's handler, written out twice as the same long cast expression. Removal only works if both wrappers stay identical in target and method. Make add and remove share one way of producing the wrapper, so they cannot drift apart and unsubscribing stays reliable. Behaviour should not change.

Right now the add and remove methods for the Click event each inline the same expression: Delegate.CreateDelegate over handler.Target and handler.Method, cast to EventHandler<EventArgs>, because WeakEventManager<TView, EventArgs> needs that delegate type. The comment in the remove path already says removal depends on the manager matching handlers by target and method rather than by delegate instance, since a fresh wrapper is built each time. The danger is that one of the two copies gets edited (say, a different delegate type or a different target) and removal then silently fails, leaving the handler subscribed through the weak manager.

I'll move the conversion into one private static helper and call it from both places, with a doc comment saying why the two must build the same wrapper. I'm not going to cache wrappers in a dictionary keyed by the original handler. The manager already matches on target and method, and a cache would add state and lifetime concerns that the weak subscription exists to avoid. The conversion is unchanged, so a static handler (null Target) behaves the same as before. A test should subscribe a handler, remove it, raise Click, and assert it isn't invoked. It should also check that a still-subscribed handler does fire.